Each host scene builder defines its own private helpers for making a child object, a button and a blank sound clip. The copies differ in argument order, and some builders take a button's name and its text separately while others don't. The chapter select builder has its own Child and Button that take the name first and use the text as the name. I want these helpers to exist once, in the shared Compose helpers, with one argument order, so every scene builds its objects the same way. A child should also sit at its parent's place.

The chapter select builder creates the chapter list, the achievement panel and the ChapterSelectTask through two private helpers of its own. Child(name, parent) makes a GameObject and reparents it. Button(text, parent) builds on that, adds a MeshRenderer through the local Renderer, then a BoxCollider and a UIButton, and uses the same string as both the object's name and its Text. The deck select builder has its own Button(name, text, parent), where name and text differ, for example "Load" shown as "読込". The character database builder has Child(parent, name) with the arguments the other way round, plus its own Clip. So the same idea exists three times with two signatures, and a new scene builder has to guess which one it is copying.

The cause is plain duplication. I'm putting Child(parent, name), Button(name, text, parent) and Clip(name, length) into Compose, which already holds Texture and Prefab, and having every builder import it with using static Host.Compose. I chose parent-first for Child because the database builder's many calls already use that order. I chose name-then-text for Button because deck select needs them apart, and chapter select can pass the same string twice. The alternative is a thin per-file wrapper, such as a one-argument Button that forwards. That would keep the mismatched shapes alive, so I'm dropping the local copies.

Dropping them is also required, not just tidy. In C#, a method declared in the class hides the ones brought in by using static. If the old Child(string, GameObject) stayed, the new Child(gameObject, name) calls would bind to it and fail to compile. In this file I rewrite every Child call to parent-first and every Button call to the three-argument form. For the achievement panels, the "実績 n" string goes into a local variable so it serves as both name and text. The local Renderer stays because it has no shared counterpart. The Compose.Texture() and Compose.Prefab(...) calls stay valid as written.

One behaviour change: the shared Child sets localPosition to zero after reparenting. It now says "at its parent's place." The old helper only set transform.parent, which probably left the child wherever it was created. That is harmless here, because nothing in this scene reads positions. It could matter in the deck select builder, which positions the save slot list and tests its x against SlotsShut, but only the parent is moved there, so it probably still behaves. The shared Button adds the same components as the old one: a renderer, a collider and a UIButton. The UIButton code path should not notice.

Edge cases: the shared Button accepts a null parent and then makes a root object. Deck select needs that for its "Mask" button, which NetworkManager finds by name. Chapter select always passes a parent. Besides this file, I update the deck select builder to use Clip and the parent-first Child. In the database builder I remove the private Clip and Child and unqualify the Host.Compose calls. Any other scene builder with its own Child or Button needs a look for the same hiding problem.

A test should pin down that the chapter scene still has "Up", "Down" and "Back" buttons whose Text matches their names. Each achievement panel should carry a child button named and labelled "実績 n". Children created through Child should have a zero localPosition under their parent. Deck select's buttons should keep distinct names and texts, and the root-level "Mask" should remain findable.